The grid-handling code in this view is cluttered with redundant casts. It casts rows to GridElement to read Tag and casts the grid panel to GridContainer to reach Rows or ExpandAll. The same pattern appears in other views. The casts add noise and make the code harder to read. The code should do exactly the same thing with the needless casts dropped.

In this view, several places reach grid members through explicit casts. These are the loop that collects ticked rows' Tag paths, gridStamp_CellDoubleClick reading the Tag of e.GridCell.GridRow, gridStamp_RowsGrouped calling ExpandAll on e.GridPanel, and ExpTree_ExpTreeNodeSelected clearing PrimaryGrid's Rows. As the code stands, the members used (Tag, Rows, ExpandAll) are probably already reachable on the declared types. That would make each cast an upcast or a same-type cast that adds nothing, and removing them should compile to the same calls. I need to confirm that the declared types really expose these members, because the build will fail wherever one does not. I should also check that no cast was there to pick a member hidden by a `new` redeclaration on a derived type.

I'm simplifying every such access rather than wrapping it in a helper, since the direct member access is already the clearest form. Other views get the same cleanup: ExportCalificacionPdfView's Rows accesses, a redundant long cast on FileInfo.Length, and float casts on Math.Min results that are already float. Nothing in behaviour should change. A quick manual check that selection, double-click opening, grouping expansion and folder listing still work is enough.